The Android app's data model has no way to hold a device owner's registration details or a lead's full contact details. Because of that, these records can't be read from or sent to the backend as structured objects. Both shapes need to exist so device setup and lead capture can work with them.

The model namespace SydeNex.Droid.Model already has classes that mirror JSON payloads, such as DeviceProfileRootObject and the question_id/answer class just before Lead. None of them carries person or contact data. I want two plain DTOs that follow the same style: lower-case snake_case property names matching the wire keys, all strings, auto-properties. One is for the device owner, with device name, first and last name, company, email, mobile and device number. The other is for a contact, with the fuller address set: job title, phone, mobile, two address lines, city, state, zip and country.

I'm keeping them as two classes rather than one shared person base. Their fields differ, and the existing model classes in this namespace are flat, so flat matches better. Everything stays a string, so phone numbers or zips with leading zeros don't lose digits. The callers that fill or serialize these probably need a separate look. A test should round-trip each class through the JSON serializer and check that the keys match exactly.